GetHashCode on the NSX policy model classes breaks when a property is a list. Two objects with equal list contents get different hash codes, because the hash follows the list instance and not its items. These models then misbehave as dictionary keys or in hash sets, and they violate the Equals/GetHashCode contract.

Right now GetHashCode mixes in InFilterPrefixList.GetHashCode() and AdvertisementRules.GetHashCode() directly. A List<T> (or array) does not override GetHashCode, so it returns a reference-based value. If Equals compares these collections by content, which is probably the case, two equal objects hash differently. That is the contract violation. The same pattern appears in many other model classes (Results, Subnets, Members, Ports and others), so the fix goes everywhere with one shape.

I fold each element into the running hash with the existing 41/59 scheme and use 0 for null items, so a list holding nulls does not throw. Order matters, which fits an order-sensitive SequenceEqual-style Equals. I should check that each class's Equals really is order-sensitive. An empty list and a null list now hash the same, which is harmless. I leave AdditionalProperties as it is here. A test should build two instances with separate but equal lists and assert that their hash codes are equal.